When a tiered discount promotion is limited to certain content goods, such as one brand, the cut is worked out from the total of all sale and exchange lines. That cut is then spread over the content lines only. Lines outside the promotion's scope end up inflating the discount. The cut should come only from the amount of the qualifying content lines.

Right now the cut is based on contentAmount, which sums Amount over rows where lSale is LIKE '销售%' or equals '换货'. That means every sale and exchange line counts. The shares are weighted by newBackupAmount, which only sums rows flagged _IsContent=1. When every line is content, the two totals agree, and the existing P5 case works: 250 at 0.9 gives a cut of 25, so 150 becomes 135 and 100 becomes 90. Restrict the promotion to brand B through SPromoExGoodsContent and they diverge. The cut would be 0.1 of 250 = 25, all pushed onto the 100 line of G2, instead of 0.1 of 100.

The fix is to compute contentAmount over the same _IsContent=1 rows used for the shares, and to correct the comment beside it. I am not touching the share weighting. It is already right, and the cut just has to agree with it. Whether the threshold check still uses all lines (the 250 >= 200 here) is worth a look. The test should pin down a P5B promotion scoped to brand B, with G1 as brand A at 150 and G2 as brand B at 100. The expected result is G1 unchanged at 150 and G2 at 90.